The error summary page still relies on the application's own date/time conversion helper. Other pages, and the new dialogs for setting the device time and acknowledging events, now use the shared conversion utility in the LB_4700 data handler library, so error timestamps should be converted the same way everywhere. The printed header says "UID: 0x" but prints the unique ID in decimal, which is misleading on a service printout. The Clear button should be shown for maintenance-level users and above, using the role levels the security layer now works with.

The error summary page builds its record rows through a small accessor whose DateTime, DateTime1 through DateTime4 properties call DateTimeUtil.secondsToDateTime with the raw record date first and the base year 2000 second. That DateTimeUtil comes from PC_Application.Util.Conversion. The error history page, the live data page and the new date/time form are all moving to the DateTimeUtil in LB_4700.DataHandler.Util. The new FormDateTime already calls it as secondsToDateTime(BASE_YEAR, System.Time) and dateTimeToSeconds(BASE_YEAR, ...). So the library version takes the base year first. If I swap only the using directive and leave the call order alone, the record's seconds value lands in the base-year slot. Depending on the parameter types, that either fails to compile or gives absurd dates. So every call on this page has to be reordered to (2000, date). There are five of them, one per date field, and each keeps the same "dd.MM.yyyy / HH:mm:ss" format.

I am deliberately not keeping a thin wrapper with the old argument order in the application namespace. Two helpers with the same name and opposite argument orders invite exactly this kind of silent swap. The device-time dialog writes time using the library's inverse conversion. Reading the error records with the same library keeps writing and display consistent with each other. The other pages are being switched too, so after this, probably nothing here depends on the old conversion namespace. Whether that namespace can be removed still needs a look across the rest of the project.

The print header says "UID: 0x" followed by UniqueId.ToString(), which gives decimal digits behind a hex prefix. Formatting with "X" makes the text match its prefix. The error history page has the same header and gets the same fix, so both printouts identify the device identically. I am not padding to a fixed width. I don't know the intended width, and uppercase hex without leading zeros is still unambiguous after "0x".

The Clear button's visibility currently compares ActiveUserRole against SecurityManagerUtilities.USER_ROLE.Service. The comparison becomes ActiveUserRole >= UserRole.MAINTENANCE. This only works if ActiveUserRole now returns that UserRole type and its levels are ordered so that maintenance and higher roles compare greater or equal. I need to check the enum's ordinal order. Whether MAINTENANCE really corresponds to the old Service threshold also needs confirming, so the set of users who can clear the log doesn't quietly shift. UserRole probably comes in through PC_Application.Util.Security, which stays imported, or through the new library namespace. I'll confirm which one resolves it.

A test should pin down a few things. A known seconds value with base year 2000 formats to the expected string. Seconds 0 with base year 2000 maps to 01.01.2000 00:00:00, so the argument order can't regress unnoticed. The printed title contains the hex form of a sample UID, for example 255 appearing as 0xFF. The Clear button is visible at MAINTENANCE and above and hidden below it. Also worth checking by hand: a log with empty or zero dates still renders rather than throwing.